GuiHelper.DrawLine has two problems. First, each change of colour builds a new one-pixel texture for the line, and the previous texture is never released. A GUI that alternates colours every frame therefore piles up textures. Second, a zero-length line, where the start equals the end, gets a NaN rotation instead of a usable angle. This hits both the colour and the texture versions of DrawLine. Replacing the colour should free the old texture, and zero-length lines in both versions should draw with a rotation of 0.

The colour DrawLine keeps one shared _coloredLineTexture together with the colour it was filled with. When the requested colour differs, it sets _coloredLineColor and assigns a new Texture2D. The old texture is dropped without being destroyed. The comment already admits that alternating colours creates a texture on every call, so with no destroy this is a steady leak. Keeping one texture per colour in a dictionary would avoid rebuilding, but that holds every colour ever used. Since the old colour's texture is never read again, calling Object.Destroy on it just before replacing it is the smallest fix. I'll reword the summary comment to say the texture is destroyed and rebuilt. I should check that Object resolves to UnityEngine.Object in this file.

For the angle, both overloads compute Mathf.Atan(diff.y / diff.x) and add 180 when diff.x is negative. A vertical line gives infinity, and Atan handles that as plus or minus 90. When both components are zero, though, the division is 0/0, which is NaN, and the rotation becomes NaN. Switching to Atan2 is tempting, but its range differs from the Atan-plus-180 result for lines pointing up and left, so existing rotation values would change. I'll add a guard instead: if diff.x and diff.y are both zero, the angle is 0. Because diff.x is not negative in that case, the 180 adjustment never applies.

Tests should draw with one colour, grab the private texture through reflection, and then draw in another colour. The captured texture should then compare equal to null under Unity's destroyed-object semantics. They should also draw zero-length lines through both the colour and texture overloads, and check that the recorded rotation is 0.